The TagPicker control's private backing fields carry unclear names such as Cb392DkX6LO, QMf92NRmpRW and NV892ZqZYtj, which makes its validation and loading logic hard to follow and review. Give them descriptive names, with no change in behaviour.

In this file the field behind WasValidated, currently Cb392DkX6LO, decides two things. A message containing tpErrorTag only counts as an error while it is set. Once such a message is handled, the field is cleared, so that error is logged once until the flag is set again. The comments repeat the unclear name, so they explain nothing. I'll rename the field to wasValidated and update the comments to match. Because TagPicker is a partial class spread over several files, every reference has to move in the same step, along with the other fields: acceptsConstants, pendingNameTag, blockedTagDocuments, buttonVisibility, isPasting and the rest. The field declarations probably sit in another file, and that still needs a look.

I could have read through the WasValidated property instead of the field. I won't, because its setter forces false when NameTag is empty. Going through the setter here would not change behaviour, since this file only ever writes false, but the goal is a pure rename. Tests should check that a tpErrorTag message is still only reported while the flag is set. They should also check that it is reported once and then suppressed until the flag is set again.